The month report controller code has helper and variable names that say nothing about their purpose. Examples are GetAbsenceWidth2, GetInconsitentBooking2 (which is also misspelled), and setting variables like tblSetttingsy and pmsVal. This makes the column-visibility and settings logic hard to follow. Rename them so each name states what the code answers or holds. Report output and behaviour must not change at all.

The month report sets its absence and profile column parameters from a helper called GetAbsenceWidth2. It returns true when the absence and profile columns should be drawn wide, and per its summary that is when at least two of the other columns are hidden. ShowAbsence1 and ShowAbsence2, and ShowTRProfile1 and ShowTRProfile2, each pair it or its negation with the corresponding Show flag. So when a column is shown, exactly one of its two variants is on. The name hides all of that. It reads like a width getter, and the trailing 2 means nothing. I'll rename it IsAbsenceColumnWide, because it is a yes/no question, and update the four call sites and the comment that refers to it. I'll leave its body as it is.

The same cleanup applies elsewhere. GetInconsitentBooking2 becomes ListInconsistentBookings. Setting-lookup variables become names like offsetSetting and employeeIdAlphaSetting. Each helper is private, but its callers still need a project-wide search so nothing keeps the old name.

Nothing semantic should move. For each combination of ShowAbsence, ShowTRProfile and the other column flags, a test should check that the four parameters match what they were before. In particular, the check should cover the boundary where exactly two of the other columns are hidden.